The report checks currently sit in the SQL Server test class and call the table-building helpers (GetJFTable, GetFsdTable) directly with hand-set state. That means they never exercise the 报表 form as a user opens it: choosing the year, picking a tab, clicking OK, and reading the grid. They also miss input validation and on-screen labels. Report coverage should drive the real form on the uploaded exam, so a regression in how the form wires its options is caught. The SQL Server tests should cover only the mark_public jobs.

SqlServerTests does two jobs. It holds the user and password jobs on mark_public, and it also holds two report tests. To serve those report tests it implements IClassFixture(Of ExamFixture). Each report test logs in as G132201 and sets YS_JB to TJRJY by hand, then calls GetJFTable or GetFsdTable with ExamFixture.Table and ExamFixture.Base and asserts on the returned DataTable. That bypasses everything the 报表 form does itself. The form's Load sets YS_JB, ComJC picks the database, Com_MC loads the KSDJ row, and that row fills xkName and xkFZ. The tests also never cover the refusal of bad input or the Lab_hxf and Lab_abchx texts.

I'm moving report coverage into a separate ReportTests class that opens 报表 and selects "2097年". It chooses a tab by name, clicks the buttons, and reads the grid by 单位. That class takes the ExamFixture dependency, so SqlServerTests no longer needs it. I can drop the Implements line, remove both Report_ tests, and narrow the summary to the mark_public jobs. Keeping thin helper-level tests alongside would duplicate the same numbers without the form wiring. The fixture's data is also being reshaped, which changes wla and adds lsa, so the old expected values would need rewriting anyway.

The new tests should pin a few things. In 分数段, "1 3 x" must produce one message and no grid. "1 3 5" must give "390 350 310" in Lab_hxf, along with per-unit counts. 单科分析 must report the missing 语加 paper and a 区分度 of 0.2 for 宿迁市. The ABC tabs must show their cutoff label. The ImportTests assertions on wla and lsa change with the new fixture data.